In `TutorialInstructionPanel.RefreshContent`, the local variable that holds the content block's height is called `height2`. The name says nothing about what the value is, so the frame-height calculation is harder to read than it should be. Give it a descriptive name without changing behaviour.

In RefreshContent, after the base refresh, I add the ContentLabel's AgeTransform top margin, its Height and its bottom margin. I store that sum in a local called `height2`. Then I set PanelFrame.Height to the ContentGroup's PixelMarginTop, plus that sum, plus ActionGroup.Height. The comment above already explains that the value is the content block height including margins, but `height2` suggests some second height rather than the content block. I am renaming it to `contentHeight` so the name matches the comment and the layout formula reads directly.

This is a pure rename of a local variable. The arithmetic, the order of terms and the Placement-based positioning that follows stay exactly the same. Because the variable is local, nothing outside this method refers to it, so no other file needs a change. Existing layout behaviour is enough to test it: PanelFrame.Height after a refresh should be the same value as before.